The ECU selection window in ML2Mini no longer fits the list item class it fills. It still sets and reads header and enabled state under names the item class does not use, and the shared adapter helper is never created, so anything that reaches the protocol manager probably hits a null reference. The list should show its group headers, lock each entry to its licence module, keep the user's last choice when the window is reopened, and let Enter on a chosen entry get as far as the protection-device scan and report the result.

The window fills the combo box in `#region` blocks. Each block makes a header item with module id 65535, flags it, adds it, and then adds the real entries with that header as parent. I count six headers: ME17.9.7, M74, M75, Mikas 12, M86 and the Delphi pair. After that, every item is marked unusable. Then, with the device open, each non-header item that is not hidden is looked up against the licence module it carries. Throughout this code the header flag is `ReadOnly`, usability is `Enabled`, and the licence module is `ModuleId`.

The item class has moved on. Its constructor takes `licenseIndex` and `available`, and it describes items as `Available` and `GroupItem`. The form is still written against the old names, so it is out of step with the class at every header flag, in the reset loop, and in the lookup loop. I will rename those uses to `GroupItem`, `Available` and `LicenseIndex`. The meaning stays the same: headers are flagged when they are built, everything starts unavailable, headers become available with no lookup, and other entries take whatever `sslUtil.IsModuleEnabled` returns for their index. I leave the licence call itself alone.

The second problem is `carApi`. It is a static field with no initializer. `RunExchangeLoop` reads `carApi.protocolManager`, and `ECUHelper.LoadProtocol` takes a `CarAPIUtilities` and goes through its `protocolManager`. If nothing assigns the field first, the first exchange or protocol load fails on null. I could create it in the constructor or lazily at first use. But it is static and used from several places, and the class needs no arguments to build. An initializer on the declaration means it exists before any instance code runs, and there is one place to read that. `connectionControl` and `sequenceExecutor` stay unset here; they probably come from the device connection and still need a look.

On edge cases, a header has to stay available even when no licence is found, because it is only a visual grouping. It still must never be choosable, so an available header is not the same as a selectable item. The item class is gaining a combined check for that, and I should confirm the selection and Enter handlers use it rather than `Available` alone. There is also a comment about hidden entries skipping the lookup. I need to make sure the hidden path still leaves them unavailable after the rename, and note that the nearby comments still speak of `ReadOnly` and `Enabled`. The M75 header and the plain M75 entry share a display string. Anything that restores the saved choice therefore has to match on ECU type and not on text.

Outside this file, any other reader of the old property names has to move too. That means the code that saves and restores the chosen entry in settings, and the key-press handler. The item class gets its selectability check and a hidden flag alongside this.

A test should open the window with no dongle and pin the shape of the list: 29 items, six of them headers, every item available exactly when it is a header, and none selectable. It should then select `EMS3132` and send Enter to `OnComboKeyPress` on `itemComboBox`. It should assert that the only message shown is "No protection device found.", which proves that connecting no longer dies on a null `carApi` before the scan. Finally, it should reload the settings, reopen the window, and check that the selected item's value is still `EMS3132`.